The accounting summary lookups for Monthly and Weekly exports in this report code still go through the old `SdlMonthEnds` class. Across the codebase the month-end data access is moving to a different class, and this call site needs to follow so every caller uses the same source.

Right now this switch on `mAccountingType` calls `SdlMonthEnds.GetAcountingSummaryData` for the Monthly and Weekly cases, passing the matching `Enums.ReportAccountingType` value and `mExportID`. The rest of the project is switching month-end calls, such as day-end updates, ledger report data and summary export data, over to `GarletorMonthEnds`. Leaving this site on the old class would split callers across two implementations, and it would break the build if `SdlMonthEnds` goes away.

The fix is to point both cases at `GarletorMonthEnds.GetAcountingSummaryData` and keep the arguments and the switch structure exactly as they are. It is a rename at the call site, not a change in behaviour. I should still check that the new method takes this two-argument form the same way the other callers assume it does. The cases not handled here leave `data` unchanged, as they do now. A test should confirm that Monthly and Weekly exports return the same summary data as before for a given export ID.